Some pages are both top-level shell items and pushed routes under the same name. The device configuration page opened from Settings and the visit detail page opened from history can collide with their top-level routes. Every route should resolve to exactly one destination.

AppShell registers DeviceConfigurationPage and VisitDetailPage as pushed routes under nameof, so the pushed name is the same as the page name. The shell also reaches DeviceConfigurationPage from the top with "///DeviceConfigurationPage", so the bare name is ambiguous. Probably VisitDetailPage needs the same treatment. Renaming the classes would ripple everywhere. Dropping the pushed routes would break modal navigation from settings and history. So I register them with a prefix, "Settings" + nameof(DeviceConfigurationPage) and "History" + nameof(VisitDetailPage), and add a line to the AppShell summary explaining the rule.

Callers must follow. The view model's DeviceSettings navigates to "SettingsDeviceConfigurationPage?ismodal=true", and the tests asserting Route expect the prefixed segments. In the route-walking test the route name no longer always equals the page type name. So I assert that the route string ends with Shell.CurrentPage's type name instead of checking equality. That still pins each route to the right page type.